Formula function classes implement their evaluation entry point under the name `AddSubscriber`. That name says nothing about computing a formula result, so readers of these function classes are misled about what the method does. The method should read as what it is, an evaluation of the function, with consistent naming across every function implementation and no change in the results computed.

Each formula function class overrides an internal method that takes the parsed token list, the cell context, a range aggregator, the eval state and an evaluation id, and returns an object: the function's result. In this file, two correlation-style classes compute n and the sums of x, y, xy, x² and y² through `RemoveItemAt`, then build their results from those. Across the other classes, some bodies return constants or `TFlxFormulaErrorValue.ErrNA`. The override is still called `AddSubscriber`, which has nothing to do with evaluation. Renaming it to `Evaluate` states what it does.

Because the method is an override, a partial rename will not compile. The abstract or virtual declaration on the base class has to be renamed along with every override, including both in this file and the many in other function files, plus every call site in the calculation engine. I leave parameter names and bodies as they are, because the goal is a rename with identical behavior. A build is the main check. Existing formula-evaluation tests should keep giving the same values, including results such as #N/A for the function that always returns it.